The console entry point and the test base class each set up a level the same way. Both reset the host, hook up the sound and print handlers, register the levels and load the level. The two copies can drift apart, and then tests exercise a startup that differs from what players run. Both paths should share one startup sequence.

Today Program.Main does five steps inline. It calls Host.Reset, sets Host.OnSound to write "sound " plus the name, sets Host.OnPrint to Console.WriteLine, calls Levels.Register, and calls Host.Load with args[0] or "Level-1". Game.Start in the test base repeats the same five steps, but routes sounds and printed lines into its own lists. The only real differences are the two handlers and the level name. If someone changes the order, or adds a step to one copy, the tests stop reflecting the real program.

I'll move the sequence into a public static method on Program that takes the level and the two callbacks. Main will pass its console writers, and Game.Start will become a one-line call passing sounds.Add and printed.Add. I'm putting it on Program rather than in Game because the runtime startup is the real source, and tests should depend on it, not the reverse. Order must stay the same. Reset comes first, so the handlers set afterward are not wiped, and registration comes before Load. Main's default level stays "Level-1". Existing tests that call Start should pass unchanged, which confirms the captured sounds and prints still arrive.